In ModelRenderSkylight, the nested Environment value is written and read through unqualified Write(Of ...) and Read(Of ...) calls, while every other field goes through ModelData explicitly. That generic call should resolve to the ModelData helpers so the skylight environment serializes and round-trips reliably.

WriteData and ReadData already qualify the plain fields, Enabled and EnvironmentOverride, with ModelData.Write and ModelData.Read. The Environment field does not. It calls bare generic Write(Of ModelRenderEnvironment) and Read(Of ModelRenderEnvironment). Inside a class that inherits ModelContent, an unqualified name like that could bind to an inherited member or to some other helper that is in scope, not to the ModelData overload. That is probably why it either fails to compile or picks the wrong method now that the surrounding helpers have moved or changed. I want to qualify both calls with ModelData. Adding a shadowing member, or relying on how VB resolves names, would be more fragile, and qualifying matches the other lines.

I still need to check that ModelData really has generic Write(Of T) and Read(Of T) overloads that take a GH_IWriter or GH_IReader, a key and the value. Read passes Me.Environment, which is a property, so it should probably be ByRef. VB copies a property back after a ByRef call, but I should confirm that happens here. A test should round-trip a skylight through writer and reader, with an environment set and with none, and check that Environment comes back equal.